The ModelView code pulls in namespaces it no longer uses, such as Project, diagram views, transactions, popups, menus and locale. That ties the module to assemblies it doesn't need. It should build cleanly with only its real dependencies, so that leaner configurations compile without those parts.

The header of this file imports many Together namespaces: Project, Model.Elements.Views and Views.Diagrams, InternalAPI.Diagrams, Model.Utils.Transactions, ModelView.Nodes, Actions.Popup, Locale.Config, Locale.Resources, Menu and Actions.ActionRuntime. As far as I can tell, none of them is referenced in the body. What the file probably still uses is Notify, Model.Elements, Actions, Diagram, Model.Utils.Batch and ModelView.Actions, plus System.Xml.Serialization. I'll keep those and drop the rest. This is part of a wider cleanup. A sibling ModelView file loses its Reporting, Localize, Metrics and ToolExtension imports and reads WM_KEYDOWN from EventUtil instead of UIConstants. The action set wraps Show_on_Diagram in NO_DIAGRAM_BASICS.

I'd rather remove the imports than wrap them in #if blocks. They are unused in every configuration, so conditionals would only add noise. The risk is that some type or extension method still resolves through one of the dropped namespaces. The check is to compile with NO_DIAGRAM_BASICS both defined and undefined, and both builds should succeed.